Several names in the render window and the custom controls are misleading. The render window's double-click handler is called MainWindow_MouseDoubleClick. The mirror-rate check names its local VideoCapacity. Other names are numbered, doubled or placeholders, such as path1, MyPropertyProperty and ContentBrushBrush. I want consistent, descriptive names across these files so the code is easier to follow, with no change in behaviour.

The artboard tool toggle in this view model flips IsOpenArtboardTool, calls initArtboardTool, then unsubscribes and resubscribes _win.MainWindow_MouseDoubleClick on MouseDoubleClick. The window is a render window, and its other handlers are already named RenderWindow_*. So "MainWindow" in this handler's name is misleading. The handler is public, and the toggle wires it from outside the window, so renaming it in the window means updating this reference too. I keep the remove-then-add pattern exactly as it is so that at most one subscription exists. Further down, the mirror-size filter reads video_capabilities into a PascalCase local called VideoCapacity. I rename it to camelCase videoCapabilities to match the type and the field. The condition stays untouched: the rate is rejected when codec_info is present and the rate is below min_mirror_size, above max_mirror_size, or listed in except_mirror_size, and a null except list counts as no exclusions.

The same cleanup runs through the other files. These are the window's RenderWindow_SizeChanged2 and RenderWindow_LoadedAsync handlers, StickyWrapPanel's MyPropertyProperty, ContentBrushBrush, the popup's path and path1, and the arrow stroke's len and filter locals. Public members like ContentBrush and StickyItemProperty may be referenced from XAML or elsewhere, so I still need to search the project for old names. No logic changes, so the test is simply that everything builds and double-click maximize and rate filtering still behave as before.